In the numeric entry control, when DecimalPoints is 0 and the user types "." or ",", the text is trimmed from the end, so a typed separator can chop off a real digit. With zero decimals, typed separators should simply disappear and every digit should stay.

When the text holds more decimal digits than allowed, the current code takes the difference in length and cuts that many characters off the end of Text. The digit count in decimalsString leaves separators out, but the cut works on raw characters. With DecimalPoints above 0 that matches the documented "cut from the end, not at the caret". With 0, though, typing a separator in the middle of "1234" makes "12.34", and trimming two characters leaves "12." with the separator still there and real digits lost. An integer-only field should never hold a separator at all.

So for DecimalPoints == 0 I'll build newString by removing every "," and "." from Text, and keep the end-trim for other values. I also set lengthAfter to 0 in that branch. It probably feeds later caret handling, and that use still needs a look. I'll update the comment too. A test should check that typing "." into "1234" at any position gives "1234", and that with DecimalPoints 2, "12.345" still gives "12.34".